The spacing between two flying free-bonus offers should come from the remote config, not a local default. Nothing checks this today, so a tuned interval from the server could silently stop applying. A test should show a fly offer appearing once the remotely configured gap has passed.

The existing tests in this class cover the free bonus flow in normal mode and its saved index in PlayerPrefs under "FreeBonusSaveModel". None of them checks that the timing of the flying offer follows the server. RemoteDataManager exposes FreeBonusConfigFlyStr, which probably carries the fly interval. I want a test that runs against a TestServer, starts with six businesses, and steps the game until FreeBonusConfigFlyStr is no longer null. That way the remote value is loaded before anything is judged, rather than racing it.

Next I backdate the saved time of the last offer to 250 seconds ago with SetSaved and TimeUtils.RealCurrentUTCSeconds. Then I unlock business 7 to give the game a trigger point, and step for up to 3 seconds until TestGame.Shows(Fly) is true. I probably need to confirm that the server's test config sets a gap under 250 seconds and the local default sits above it. Otherwise the test would pass without the remote value having any effect.